The startup state machine can only tell the host about service and unit-ID changes. It cannot report that the startup checks have finished or that the L-Band correction receiver is up. The splash screen also shows state names without any status colour. Hosts need these two extra notifications, and the splash text should mark normal state progress as good.

Today the `HostUpdate` enum has only `Services` and `UnitID`. There is no way to signal that checks are complete or that L-Band has initialised. The L-Band part now matters because a Septentrio L-Band driver factory is arriving. I'll add two members to the enum. Whatever raises and handles these updates lives in other files, so that code still needs a look to make sure it uses them. `LD6_StateChanging` passes only `to.Name` to `UpdateStatusTextWithStatus`. I'll pass `TypeOfMessage.Green` so an ordinary state transition reads as healthy progress.

A new host-side class called `HostObject` is being added in the `Lorlerix.LD6` namespace, and it derives from `Lorlerix.Device.HostViews.HostObject`. This file sits inside `Lorlerix.LD6.StateMachine`. The name lookup searches enclosing namespaces before using directives, so a bare `HostObject` would probably bind to the new subclass. That would quietly narrow the signature of `host_ApplicationRequested`. I'll qualify the parameter type as `Device.HostViews.HostObject` so it keeps accepting the base host view type. The `ConfigurationStore` using is no longer needed here, so I'll drop it.

A test should check that a state transition updates the splash with green status text. It should also check that `host_ApplicationRequested` still accepts a plain host view object.